Several test classes each carry their own copy of the code that saves and restores the Economy statics, and of the per-test cleanup that puts the game back to SLOTS. The copies have drifted. The jackpot tests' copy still tries to restore read-only fields and shares arrays instead of copying them. Test state should be saved and restored the same way everywhere.

In its constructor, JackpotAndWinTests snapshots every non-literal static field of Economy and writes them all back in Dispose. Its Copy duplicates only generic lists. Arrays are kept by reference, so if another game's init changes an array's elements, the "saved" value changes too and the change leaks into later tests. It also skips only literals, not init-only fields, and writing back a static readonly field through reflection may throw or misbehave. FeatureTests already handles both cases properly: it skips IsInitOnly and clones arrays. I'll lift that version into PlayerTests as SaveEconomy and RestoreEconomy, then have FeatureTests and the jackpot tests call it.

The SLOTS reset also repeats across StoreTests, DailyBonusTests and here, and the billing Cancel answer across the first two, so they go into PlayerTests.Dispose. JackpotAndWinTests then only restores the economy before calling base.Dispose. It keeps its own IDisposable so that xUnit calls the derived Dispose. While I'm in PlayerTests, I'll also move the repeated returning-player-with-prefs setup and HoursAgo there. A test should run a jackpot case as another game, then check that Economy's arrays and lists are back as before and that no read-only field was touched.